Many source files across the client projects start with the same long block of Imports for System and MIVETIA.MaxxClient namespaces. The repetition is noise and drifts between files. Each file should begin with its own content, while the same names still resolve project-wide.

This file declares the ViewModel namespace and the InternalsVisibleTo attribute for MaxxViewModel.Tests. Before those it imports System.Collections.ObjectModel, System.Diagnostics, System.IO, and seven MIVETIA.MaxxClient namespaces such as Boxx, Document, Document.Query, List.Kontakt and List.Produkt. It also imports the type MIVETIA.MaxxClient.Email.OutlookDataObject and declares the alias QueryType for DocumentQueryDefinition.QueryType. Other files repeat parts of this block. I want these names to come from project-level imports, so the per-file Imports can go.

The two unusual entries need care. The project imports must carry the OutlookDataObject type import and the QueryType alias, or code using their members or the alias stops compiling. I still need to check this in the project settings. Once the imports apply everywhere, names that exist in more than one imported namespace can become ambiguous. EmailViewModel is one: in the viewer tests it has to be written as DocumentViewer.ViewModel.EmailViewModel. The check is that every project, including the test projects, still builds with no ambiguity errors, and that the existing tests still pass unchanged.